Every battle scene currently sends a single plain Domo with the enemy script's defaults. Normal waves, missions and the endless groups all get that one enemy, so a battle never plays as its wave should. Each wave should send its own kinds, in the numbers its table gives, at its level. Each mission should send the enemies its goal names, at the level of the wave that unlocks it. Each endless group should send one of each kind of its wave.

The battle also needs a camera looking over a field the player can tap. The weapon-switch button does nothing today and should swap weapons. The screen dump should list each enemy and the music that is playing, so tests and players can see and target them.

Today `Wave(name)` only builds the game, a MissionManager root and a spawner. `Spawner(parent)` then calls `Prefabs.Enemies(spawner)`, which per its comment sends one Domo with the Enemy script's defaults. `Mission` reuses `Wave(name)` and later finds the spawner again with `FindObjectOfType`. The endless builder calls `Spawner(group)`, then digs the spawner back out of the group to force `m_usePrefabLevel` off and set `m_enemyLevel`. Nothing in this path knows which wave it is building, so every battle sends the same one-enemy fight. The spawner also sits at the origin, right where the characters are. The scene never places the camera and gives the taps' rays no ground to hit.

My plan is to make `Spawner` only create and return the tagged spawner. It goes at the far side of the field, (12, 0, 0), with `m_waitingTime` set to 3 so it starts as the wave's banner ends. The choice of enemies moves to the callers. A new `Battle(wave, level)` builds the game and the MissionManager, makes the spawner and hands it to `Prefabs.Enemies(spawner, wave, oneOfEach, level)`. That function reads the per-wave table in Prefabs. Returning the spawner lets `Mission` pass it straight to `MissionBlueprints` instead of searching the scene for it. `Wave(name)` parses the number after the underscore of "Wave_N". The endless group no longer sets the level itself: it passes `EndlessWaves[i]` with the one-of-each flag set, because EndlessLevel multiplies the numbers by its own wave, and passes its `EndlessWaveLevels` entry as the level.

Missions can't just reuse `Wave(name)`, since a mission's scene name doesn't say which enemies its goal counts. I'll keep a `MissionWaves` array, indexed by `UIShop.SELECT_MISSION_INDEX`, with one wave per goal: every enemy, the last enemy, alien gunners, giants and so on. The level comes from `Global.MissionData[mission, 0]`, the wave that unlocks the mission. One risk is that the selected index must be set before the scene builds. A mission started any other way would index the array wrongly, so that needs a look.

For the field, the camera goes to (-10, 14, 0) with euler angles (55, 90, 0). This looks down from behind the characters, with screen up as world +x, as CharacterAi moves them. I'll add a "Background" root with a 200×1×200 BoxCollider, tagged `BACKGROUND_TAG` and on `Bg_Layer`, centred half a unit below `Global.BackGroundY` so its top is exactly at that height. The weapon button's prefab `m_changeEquipPerfab` gets the name "ChangeWeapon" and is linked to `LevelInfo.ChangeEquip`. It only exists as an instance, so `PressIn` also has to try the name plus "(Clone)".

The screen dump gains an enemy listing. For each non-null actor it shows the name, boss or advanced flags, vanished state, hp over max HP, its screen point from `WorldToScreenPoint`, and whether the SelectEnemy tutorial points at it. The music clip name follows it. The listing returns nothing outside a battle (no `LevelInfo.Active` or `UIGameManager.Active`), and the music line is skipped when there is no clip.

Tests change with this. Wave 1's tutorial pauses the battle, so the fight tests should start from a save at wave 2. The enemies now walk farther and start later, so the frame budgets have to grow, and bullets need more frames to reach the hero. The turret test must move its enemy into reach. A new test should pin wave 3 to exactly eight Domos and three Alien Gunners at the wave's level. Actors' `m_attackInterval` should be zero so the weapon's interval governs firing.